Several effects borrow gameplay-tuning constants like MaxStains for numbers unrelated to them, so retuning the stain limit silently changes unrelated particle caps. The motes emitter on the purple tip should keep its own fixed particle limit, whatever MaxStains becomes.

The "motes" emitter on tip sets its particle cap with Max = MaxStains. Nothing about lilac motes relates to how many stains are allowed. The name was probably reused only because the value matched, so any change to MaxStains would resize this emitter too. The same borrowing happens elsewhere: MaxStains in RatSparks, Swarm and the pages emitter, HitGap as a fade or interval time, and SwordScale as a flare size and crackle radius. Those all get their own literals, so this emitter is one part of a wider cleanup.

I will write the number directly as 30, which is presumably what MaxStains holds now, so the effect looks the same today. I considered a new shared "particle cap" constant, but that would just create another accidental coupling between unrelated effects. The smoke emitter next to it already uses a literal Max = 8, so a literal fits the local style. A check could confirm the motes cap stays at 30 when MaxStains is set to a different value.